The scripted play session has three gaps. Sound effects never show up in its output, so the only way to check one is to read the SE audio source's current clip, which shows just the last one and loses any others played in the same step. The `call` command runs any public method on any on-screen component, even one no button calls, such as adding crystals directly or jumping to a tutorial page that the current page has no button for. And an argument that does not fit the handler's parameter type crashes the command instead of producing a readable message. Every step should list the sound effects it played, `call` should only do what a real tap could do, and bad arguments should return an error message.

Right now the screen dump prints a "♪" line only when the BGM changes. Nothing records sound effects, so the tests dig into `SoundManager`'s private `audioSourceSE` and read `clip.name` after each step. That only shows the most recent clip. Advancing an event plays ButtonPush and then FootStep, and the first one is lost. I want the session to collect every SE as it plays and print each one as a "♪ SE name" line in that step's output, right after the BGM line, then clear the list.

To collect them I'll set a callback on the engine's audio play hook, `Engine.Played`, in the constructor, next to `Engine.Output`. It receives the `AudioSource` being played. I only keep the ones that are the SoundManager's SE source, and I compare by reference using `Build.Get`, so BGM plays don't get printed twice. `SoundManager.GetInstance()` can be null before the game has booted, so I check that first. The list also has to be cleared when a scene is loaded, along with `seen` and `shownBgm`, or a sound left over from the previous run would appear on the new first screen. The engine needs to actually call the hook whenever a source plays. That code is elsewhere and I still need to check it.

The `call` gate is too permissive. When `Type.Method` isn't a key in `Buttons.OnClick`, the tappability check is skipped and the method runs. So `call PlayerData.AddCrystal 500` succeeds even though no button does that. The fix is to refuse anything that isn't a known button handler. When an object name is given, it must also be one of that handler's buttons. The tappability check then looks at that one named button, or at any of the handler's buttons if none is named. This also replaces the `Interactable(named)` check with `Tappable`, so both paths use the same rule. I'm not filtering by component type or making an allowlist here. The button table already describes exactly what a player can tap, so it is the right source.

Argument conversion currently calls `Convert.ChangeType` outside any handler, so `OnClickBgm x` throws `FormatException`. I'll catch format, invalid-cast and overflow errors for each overload. I record a message like "OnClickBgm takes Int32: x is not that" and move on to the next overload, because a later one might still accept the arguments. If none does, that message is returned. If no overload has a matching parameter count, the old "has no handler … taking N argument(s)" text is returned. Any other exception type still propagates, because those point to real bugs.

The other tests change with this. The sound test stops reading the clip directly and checks the step output. It expects exactly "♪ SE ButtonPush" before the first "[" when the option window opens, checks that ButtonPush and FootStep appear in order when the event advances, and checks for Blow after the card drag. The crystal test checks that `AddCrystal` and `AddCrystalByWatchMovie` are refused. The tutorial test can no longer jump from page 1 to page 4, so it has to click through pages 2 and 3. It should also check that the jump to page 4 is refused before that.

Another test should pin the exact wording of the conversion error. I also need to look through the other test files for any `call` of a method that no button uses, because after this change those calls will be refused.